Saving the web settings page has two problems. If I change the download folder, the Files page keeps listing the files from the old folder. If I change the web server port, the browser is sent back to /settings on the old port, where nothing answers any more, so I seem to lose the interface. After a save, the file list should reflect the new folder right away. A port change should take the browser to the settings page on the new port, keeping the host name it used. The web tests should cover both cases.

When the settings form is saved, the handler writes the folder, connections, password and port to the config and saves it. It fires AppEvents.FireDownloadFolderChanged when the folder changed and FireWebserverSettingsChanged when the port changed, then always throws a relative WebRedirect to "/settings". A relative redirect resolves against the old port, which the restarted server has probably stopped listening on. The file list comes from DownloadHistory, which caches allFiles. Judging by the symptom, nothing drops that cache on a folder change, so GetAllFiles keeps serving the old folder's contents.

For the folder, I'll add a ClearAllFiles method that nulls allFiles under the sync lock, so the next GetAllFiles reads the folder again. I'll call it before firing the folder event rather than depending on a listener, because the web handler is the place that knows the folder changed. For the port, I'll pull the port lookup in WebServer into a GetPort method so the bind and the redirect use one rule: the configured value, or 8080 when unset. The redirect becomes absolute. I take the host from the request's Host header with any port stripped, fall back to 127.0.0.1 when the header is missing, and append GetPort() and "/settings". Reusing the browser's own host name is better than hard-coding the loopback address.

In the test, the port can no longer be readonly, because after the save every later request has to go to the new port. I'll split out a FreePort helper. The test creates a temp folder containing a file and requests /files first, so the cache is filled. It then saves the new folder and a fresh port, and asserts the absolute Location and that the new file appears in /files on the new port. It finishes by clearing Download.Folder and deleting the temp folder.